The advanced chart panel refers to the indicator it and its hotkeys add as PropertyHelper, and that name probably no longer resolves to a type, so the panel does not build. The panel should build again and treat that name as the script indicator, the indicator it actually adds.

The panel code speaks of PropertyHelper wherever it handles the indicator that hotkeys and panel commands put on the chart. In the builder files that name stands for the script indicator. The back tester's comment, for example, says "PerformItems may not be a PropertyHelper" right before it casts to Indicators.ScriptIndicator. The panel has no binding for the name, so the references probably fail to compile. I could rename every use in the partial class, but AdvancedChartPanel2 is spread over several partial files. A single using alias, PropertyHelper = Indicators.ScriptIndicator, fixes every use at once and keeps the wording the builder already uses. I add a comment so the odd name is explained.

One thing to check: no other type named PropertyHelper may be declared in App.Panels. If one exists, it would clash with the alias. Related code is moving at the same time. IndicatorValidator gets its own file, the back tester clears MainChart instead of editing a listener list, and session extension members are being added. Those places need a separate look to confirm they build. A test should confirm that the panel compiles and that a hotkey add produces a ScriptIndicator. It should also pin down that IndicatorValidator.CanAdd still rejects an indicator in the Completed phase and rejects null.